The limit on how many child players a parent account can hold is hard-coded as 6 in the add-player page. That page greys out the "add player" button at 6 children and shows the too-many-children message when someone tries to add a seventh. Because the number is baked into the UI, changing the allowed count means editing and rebuilding each screen that checks it. The limit should instead follow the value the login system already keeps, so every child-management screen applies the same cap. While touching this code, unclear local names and stray "[Auth]" comments should be cleaned up.

Right now, when the parent's child list arrives, UIAddPlayerPage fills the menu with one widget per child and picks the first as the current child. If the user is not unauthorized, it then enables mBtnAddPlayer only while mMenu.GetNumItems() is below 6. The "BtnAddNewPlayer" click handler checks the same literal again, and at 6 or more it shows _NumChildError. UiChildLogIn has the same two literal checks. The cap therefore lives in several UI classes and nothing ties them together.

LoginManager is the object that owns the parent and child data, and it exposes _MaxNumChild. That is the natural single source for the cap, so I'll compare against LoginManager.pInstance._MaxNumChild in both places on this page, and in the matching two places in UiChildLogIn. I could add a serialized field on the page instead, but that would just create one more copy to keep in sync across screens, which is the problem I'm trying to fix.

The comparisons keep their direction. The button stays interactive while the count is strictly below the cap. The click handler refuses when the count is greater than or equal to the cap. The two therefore still agree at the boundary. The unauthorized-user branch still disables the button no matter how many children there are, and I'm not changing it. I do need to confirm that _MaxNumChild is set to a sensible value wherever LoginManager is configured. If it ended up as 0, every user would lose the ability to add a player. Whether it actually holds 6 today still needs a look.

I'll rename findFlag to found, which matches the name UiChildLogIn already uses for the same idea. I'll also drop the "[Auth]" trailing comments, since the condition _IsUnauthorizedUser already says what they said. In sibling files I'll rename tempInfo/temp to childInfo/widget/buttonIndex, obj to messageObject and _scale to scale. I'll also inline a couple of one-use bools, such as the casted inObject in UiAuthorize and the tab IsChecked results in UIRegisterLoginPanel. None of these renames or inlinings should change behavior.

For tests, the cases that matter sit on either side of the cap. With _MaxNumChild children less one, the add button must be interactive and clicking it must not show the error. With exactly _MaxNumChild children, the button must be disabled and a click must show _NumChildError. Setting _MaxNumChild to something other than 6 should move that boundary to match. An unauthorized user should see the button disabled even with zero children.